The nominal VAT report should return the right journal VAT when the chosen period range spans a year end, for example from a late period of one year to the first period of the next. A cross-year range must take in the journals of every period it covers. Its total should equal the sum of the two single-year ranges, so quarters that straddle the year end report correct VAT.

The nominal VAT report is built by VATList.dtNLVATData. It takes period-from and period-to strings as "MM/YYYY", and the CrVatTot column holds the journal VAT per row. A range that starts in one year and ends in the next has to select by year and period together. A filter that checks the period numbers and the year numbers separately would likely drop journals on one side of the boundary, or all of them, because a from-period of 12 is higher than a to-period of 01. The selection logic in dtNLVATData still needs a close look to confirm exactly how it builds that filter. The test I want should pin the behaviour down whatever the internals turn out to be.

I post a VAT journal with the existing PostVatJournal helper and read its intTranPeriod and intTranYear from tblJournalDescHead. I then pick a range that runs from that period to 01 of the following year. If the journal falls in period 1, I start from 12 of the prior year so the range still covers it. A small NominalVat helper sums CrVatTot and returns zero when there are no rows. The test asserts that the cross-year total is non-zero, so it really includes the journal. It also asserts that this total equals the sum of the from-to-12/year range and the single to period, which guards against double counting or skipped periods. ModuleType "NL" and CompanyId 1 must be set before the report runs.